When the player walks onto a new tile, the minimap does not follow and entering a new region or point of interest is not noticed. Also, party members and other player entities that should be standing on the current map do not appear when their spot comes into view. Walking should keep the minimap and discovery up to date, and these player characters should show on the map.

The per-tile refresh in cMapPresenter respawns nearby entities and map items and recalculates line of sight. It never tells the minimap to move and never checks for a crossed region boundary. I'll hook both in at the end of that refresh, gated on isFromCameraMovementIn, so only real camera movement triggers them and other callers of the refresh don't. The minimap window may not exist, so I null-check cWindow_Minimap.mSpecificClassInstance before calling sync(false). Discovery goes through DBPOI's low-priority request rather than a direct sync, so a walk that crosses tiles quickly doesn't do a full discovery pass on every tile.

entity_SpawnAllNearby only walks cEntityPlaceholder entries, so player entities never get activated. I'll also loop over cGameSaveManager.mPlayerEntitiesInGameSave and activate any entity that meets all of these: not null, inactive, not dead, has mPlayerData, shouldBeOnMap(), is on mCurrentMapIndex, and its tile passes isInMapPresenterTileScope. When I activate one, I snap its transform to the map position. A test should walk the hero across tiles and check that the minimap moves, and that a waiting party member appears once its tile is in scope but stays hidden when dead or on another map.